Frames added to a preprocessing buffer get tagged with whatever value the shared buffer counter holds at that moment. Once a newer buffer has been created, frames still being added to an older buffer carry the newer buffer's id. Each frame should carry the id of the buffer it actually belongs to.

In BufferFotogramasPreproceso, BufferID is a shared static counter. The initializer increments it so each new buffer takes the next id. The frame-adding path, however, builds each MPTWFrame from BufferID directly, which means it reads the counter's current value. The buffer never keeps the id it was given. As soon as another buffer is constructed, every later frame appended to an earlier buffer gets the wrong id. Anything that groups or matches frames by buffer id would then mix buffers, probably downstream.

I want each buffer to capture its id once, right after the increment, in a private instance field, and to use that field when it creates frames. I keep the static counter as the source of new ids. Because this is a struct, copies also carry the captured value, which is fine. A test should create two buffers, add a frame to the first after the second exists, and check that the frame's buffer id is the first buffer's.